The test suite does not yet cover two things the desktop app depends on. The first is that a row in the users table created by the migrations can be read back through the user entity the way MainWindow.AuthenticateUser looks users up by name. The second is that the saved connection settings file never holds the database password as readable text, yet still gives the same password back when the file is loaded. Tests should pin both behaviours down, so that a migration, mapping or settings change that breaks login or exposes the password fails the build.

The existing database test creates a Firebird database, runs the migrations, inserts a DPoint row and reads its PID back, then drops the database in a finally block. Creating a database is the slow part, so I'd rather extend that test than start a new one. After the DPoint check I'll insert a USERS row with UserName, UserPass, HasPassword = 1 and IsOwner = 1. Then I'll fetch it with GetTable<UserInfo>().FirstOrDefault filtered on UserName, which is the query shape AuthenticateUser relies on. The assertions are that UserId is positive, since the id is generated and not supplied, that the two integer flags arrive as true booleans, and that UserPass comes back unchanged. This shows the entity mapping and the migrated column types agree.

For the settings file I'll add a separate test that needs no database. It serializes a ConnectionSettings with XmlSerializer, which is probably how the file is written. It sets ServerName, Database, Username and PlainTextPassword, then asserts the XML does not contain the literal password. Deserializing must restore ServerName, give the original value back from PlainTextPassword, and report HasCredentials. That checks the round trip without the test depending on how the stored form is produced.

One edge case matters. A settings file can hold a Password value that is well-formed base64 but cannot be turned back into a password, for example one written on another machine. I'll set Password to the base64 of 32 zero bytes and assert that PlainTextPassword is null rather than throwing, so loading a stale file degrades quietly. The file needs using directives for System.Xml.Serialization and Fb2Library.Data. The resource strings KEY_DATABASE_SECTION and SOURCE_NAME being added alongside are probably used by the settings code, but I still need to check that.